The table definitions in the 990000 model describe each index's type through an enum from the DatabaseIndependants namespace. Index type should instead be written as SQL Server's own numeric index type code: 1 for clustered, 2 for nonclustered. That way the model matches what the live catalog reports, and these table files no longer depend on that namespace. Comparisons against a real database must still flag the same indexes as before, and must not report false differences for primary keys or unique keys.

Right now this table's constructor registers three indexes. The two unique nonclustered ones, ASIENTO_COMPROBANTE_CP_UK and IX_0, use IndexType.Nonclustered. The primary key PK_ASIENTO_COMPROBANTE_CP uses IndexType.Clustered. The file imports FentaTro.Doctor.Model.DatabaseIndependants only to reach that enum. Index type is probably being stored as the raw integer that SQL Server exposes, so the model value can be checked against the catalog value without a mapping step. I still need to confirm that ModelIndex.IndexType takes an int and that the reader fills it from the live index type column.

I am writing the literals directly rather than keeping a local alias or a small set of constants. The files in this folder are long, regular, table-shaped declarations, and a bare 1 or 2 sits next to the SQL Server meaning without another type in between. The mapping has to be exact: the primary key becomes 1 and every non-primary index here becomes 2. Swapping them would make each primary key show up as a difference. The unique flags, the primary key flags, and the column lists, including the order of NCOMP_IN_C and ASIENTO_ANULACION, stay exactly as they are, because order is part of the comparison.

The same edit has to go through every table in Model_990000, including CP, SB, GV, IV, AF and the analytic extension table, so that none of them still refers to the dropped import. A test should load one of these models against a database that has the matching indexes and show that no differences are reported. It should also show that a nonclustered index marked 1 in the model is reported as a mismatch.